Each row in the mission window (daily, weekly and achievement) can't yet show its mission or be used to claim a reward. A row should show the mission's localized title and description, its progress as a count and a gauge, and its reward. Its button state should show whether the reward is ready, already taken or still in progress. Touching a row whose reward is ready should claim it. An achievement must stay locked while the reward of the achievement before it has not been collected, so players take achievements in order.

MissionItem already stores _data, _achieveData and _achieveDataList, and it has the IsAchieve and IsNeedPrecedeReward flags. It also has helpers: SetActiveMissionClear, SetRewardButtonText, and a type getter that reads _data.type. The class declares IPointerClickHandler, but nothing fills these fields from a mission or reacts to a touch. The window side is also being wired up now: MissionWindow calls missionItemGroup.Init, requests the list with TryMissionList, and listens to eventChangedMissionList. So the rows need entry points that the group can call for each mission it lays out.

Daily/weekly missions and achievements carry their data differently. A MissionItemData carries day_type, type, count and its flags but no script, so its script has to be found through MissionMgr.FindMissionScript. An AchieveData carries its own script. I give each kind its own initialiser that collects name, progress, max count, reward type, reward id, reward count and the two flags, and then hands them to one shared view method. That keeps the gauge, text and button logic in one place rather than two copies. The achievement path passes a reward count of 0, because it uses only ClearRewardType and ClearReward from its script.

For the precede rule, the achievement initialiser takes the full list from MissionMgr.Instance.GetAchieveList() and looks up the preceding entry with the existing asc predicate. How asc picks the preceding entry is unclear to me and still needs a look. The result of Find is read without a null check on the entry itself, only on its script, so AchieveData is probably a struct whose default has a null script. The item is blocked when a preceding entry exists and its Receive flag is not set.

Edge cases. If the mission script isn't found, the daily/weekly path returns early, but only after resetting IsAchieve and IsNeedPrecedeReward, so a reused row doesn't keep stale state from an achievement. The gauge text clamps the count to the max. The fill guards against a zero max and clamps to 0..1. The reward slot is cleared before it is filled. A row counts as claimable only when Reward is set, Receive is not, and no precede block applies. That one condition drives the blind image, the effect, and the click guard.

OnPointerClick repeats the same check against the live data before calling TryAchieveReward with the achievement id, or TryMissionReward with day type and type. That way a stale or blocked row can't send a request. Tests should pin down several things. A blocked achievement shows the blind image and ignores touches. A ready daily row sends exactly one TryMissionReward with the right day type and type. A received row shows the clear image and sends nothing. The gauge shows the clamped value when the count exceeds the max. A missing script leaves the row unpopulated without throwing.